The order detail form fails to show an order's state. The state box reads an "orderStateName" column that the order row does not carry. The form should show the state's display name, derived from the order's state, the same way the order detail list names it.

Today the form fills txtState from drOrder["orderStateName"]. The row it loads has no such column, so reading that field probably throws or leaves the box wrong. The row does carry "state", and OrderDetailUCL already turns a state into a name. It does this through OrderStatusGetter.GetOrderStatus and OrderStateDictionary.Instance. I will do the same here. I could add an orderStateName column to the query that builds drOrder, but that means changing the query, and two places would then name states in two ways. Reusing the dictionary keeps the form in step with the list.

If the dictionary has no entry for the state, for example an unknown or new status, I will show an empty string instead of indexing and throwing. A test should load an order row with a known state and check that txtState gets the dictionary's name. It should also check that an unmapped state leaves the box empty.